The arc-center calculation uses two offsets named `difference1` and `difference2`. Their names do not say which offset moves the result along X and which along Y. That makes the quadrant branches hard to read and easy to get wrong. Please rename them so each offset's axis is obvious, without changing any computed result.

The method takes the angle `alpha` from `Math.Asin(a / L)` and sets `gamma` to its complement. It then scales `(radius - pattern.Height)` by `Math.Sin(gamma)` and by `Math.Sin(alpha)`. In every branch the `gamma`-based value is added to or subtracted from `average.Y`, and the `alpha`-based value is applied to `average.X`. The current names `difference1` and `difference2` hide that pairing. A reader has to trace all four branches to see which axis each one drives. So I name them `differenceY` and `differenceX` after the axis they actually feed. I leave the formulas, the comparisons of `pattern.First` and `pattern.Second`, and the sign choices as they are.

This is purely a rename of two locals, so no callers or other code need to change. Because the behaviour must be identical, a test should cover all four quadrant combinations of `First` and `Second`. It should confirm that the returned X and Y match what the method produced before the rename.